After a project is opened from the project selection page, that page stays on screen, and the user has to click its Close button before reaching the menu or the pause page. Opening a project should dismiss the selection page on its own so the user lands straight in the workspace.

Every workspace test currently follows "click Select Open" (or session.OpenProject, which probably drives the same path) with "click " + Select + "Close" before touching Canvas/MenuButton or pressing Escape. That extra click exists only because the selection page lingers after opening. Once the page closes itself on a successful open, those Close clicks would target a control that is no longer there. So they have to go from every such sequence, here and in the import, models and players/leader tests. I prefer dropping them to keeping a tolerant no-op click, because keeping them would hide whether the page really went away.

The edge case I care about is Escape. With the selection page gone, Escape right after opening must bring up the pause page rather than act on a leftover selection page. The tests should pin that: Canvas/MenuButton and "key Escape" both work as the very first action after opening. I still need to check that the page only closes after a successful open, not after a failed one.